When a document is formatted to GOST rules, numbered prose lines such as "1. Полное предложение." get treated as section or subsection headings and formatted that way. Such lines should stay ordinary numbered text, and only real headings should receive heading formatting.

Heading detection here depends only on SectionHeadingRegex and SubsectionHeadingRegex. Any line that starts with a number and a dot matches, even when it is clearly an enumerated sentence. GOST headings are short and carry no closing period, so a strong signal that a matching line is prose is ending punctuation ('.', ';', ':', ',', '!', '?') or simple length. I pick 120 characters as the cutoff. I want a separate public predicate rather than tighter regexes. The regexes are probably reused elsewhere, and a terminal-character check is clearer as code than as a pattern. The predicate takes the lines array and an index, which leaves room to look at neighbouring lines later. For now it reads only the current line, trimmed.

The callers that decide heading status still need a look, so that they consult this check before they promote a line. Tests should cover several cases. "1. Введение" is a heading. "1. Текст предложения." is prose. A line ending in ';' is prose. A long unpunctuated numbered line over 120 characters is prose. A non-numbered line returns false.